The drawing-processing handler declares several locals on one line and assigns them on the next: the project drawing, its display name and the text-setting invoker. This adds noise for no benefit. The code should be tidied so each local is initialized where it is declared, with behaviour unchanged.

In the handler that runs when m_invokeAllowed is set, dwg is declared as a PnPProjectDrawing and then assigned from ValidationUtils.GetProjectDrawingFromDrawingGuid using e.Drawing.FingerprintGuid. drawingName and of_si follow the same pattern: declared, then assigned from GetDrawingNameForDisplay and from a new SetTextInvoker lambda that writes into m_curDwgFileName.Text. Nothing runs between each declaration and its assignment, so folding them together cannot change evaluation order or what the code does.

I keep the explicit types and do not switch to var, so the cleanup stays narrow. The same tidy-up is probably worth doing in the neighbouring validation UI files: unused locals, redundant null initializers and dead counters. Those need checking one at a time. No new test is needed for this handler.